In the sign-scan screen, deleting several selected rows at once from the scan list, the warning list or the offline list does not reliably remove exactly the rows the user picked. If the blank trailing row is among the selection, the delete can stop early and leave other selected rows in place. After each delete the grid's selection can also move to a row the user never picked. Deleting a selection should remove every selected row that holds a record, in both the grid and the database, and leave every unselected row and the blank row alone.

All three handlers, DeleteScanInfoClick, DeleteWaringInfoClick and toolStripMenuItem2_Click, share one pattern. They loop while the grid's GetSelectedRows() is non-empty and take element [0] of a fresh selection each time. They read WORKCODE from that row and, if it is non-empty, call SignScanDA.DeleteSignScanObject (or DeleteOfflineInfo with the ID column for the offline grid) and then DeleteRow on the same handle. If WORKCODE is null or empty, the scan and offline handlers break and the warning handler returns.

That design has two weak points. First, a blank row ends the whole operation. If the blank trailing row happens to be first in what GetSelectedRows returns, nothing after it gets deleted. Second, re-reading the selection after every DeleteRow trusts the grid to keep the selection meaning what the user chose. Once a row is removed, the next row takes over the deleted row's handle, and the selection probably follows the handle or the focused row rather than the data. That is how an unselected neighbour can end up selected and then deleted, both from the grid and through SignScanDA. It also makes the loop's end depend on how the grid rebuilds its selection, which is fragile.

I want to read the selection once, up front, and work from that snapshot. Deleting by handle in ascending order would mean adjusting each later handle by the number of rows already removed. Deleting from the highest handle down avoids that, because removing a row only shifts rows below it, and those have already been handled. So I sort the snapshot with Array.Sort, since I don't want to rely on GetSelectedRows returning handles in order; it may reflect the order of selection. Then I walk it from the end to the start. A row with an empty WORKCODE is now skipped rather than ending the loop, so the blank row stays and the rest of the selection is still processed. That departs from the existing comment, which says the loop stops at the trailing blank row.

On edge cases: an empty selection yields an empty array and the loop does nothing. If the grid is grouped, group-row handles are negative and sort to the front. GetRowCellValue on them probably returns null, so they would be skipped, but that still needs a check if grouping is enabled on these views. The offline grid still checks WORKCODE but deletes by ID, and I keep that as it is. The warning handler used to return where the others used break. With the skip, that difference no longer matters, since there is no code after its loop.

I also update the comments. The scan-info comment now describes reading the selection first and deleting from the last row upward, and the offline handler gets a similar note next to its existing remark about the counter. llbOffineInfoCount is still set from gvOfflineInfo.RowCount after the loop, which is still correct because it reads the grid's count after the deletes. Whatever follows the loop in DeleteScanInfoClick is outside what I'm changing. If it is a count update, it should also still be correct, but it deserves a look.

A test should select non-adjacent rows together with the blank trailing row, in a non-ascending selection order. It should then check that each selected record's WORKCODE or ID reaches the data-access delete exactly once, that exactly those rows are gone from the grid, and that every unselected row and the blank row remain. The offline count label should equal the remaining row count.